In the week view export, the local variables for the export folder and the workbook file are called "unique" paths, but neither is unique. The folder is a fixed "exports" folder under the temp path, and the file name repeats for the same device and dates. Please give them names that match what they hold, so readers are not misled. Export behaviour should not change.

The week export builds a directory as the temp path plus "exports" and stores it in uniqueDirectoryPath. It then builds the workbook path from the device name and the begin and end dates and stores it in uniqueFilePath. The comment right above says an earlier export with the same name and dates is overwritten. So the word "unique" claims something the code does not do. Someone reading the WriteAllBytes call or the WithAttachment call could assume collisions are impossible. I want the names to describe what the values really are: rootPath for the shared folder and filePath for the workbook.

This is only a rename inside one method. Every use has to follow it: the Path.Combine that builds the file path, the Directory.Exists check, CreateDirectory, File.WriteAllBytes, and the attachment passed to EmailMessageBuilder. Missing one would break the build, so the compiler will catch it. I am leaving the comments about invalid characters and overwriting as they are, because they describe the current behaviour. Any change to that behaviour is a separate piece of work and not part of this rename. I will not add a test, since nothing observable changes. The existing export should write and attach the same file at the same location as before.